Creating and tidying spawn pools from code is clumsier than it should be. Every call to SpawnPool.Create, Create<T>, Reset, Clear and ClearExcess has to spell out every argument, even when the caller only wants the usual behaviour. Some callers, such as the daily quest popup and the clan member list, are already written as if shorter calls were allowed, and they do not build. There is also no way to ask, at creation time, for a pool that survives a scene load. The usual calls should be short, the common behaviour should be the default, and callers should be able to choose persistence when they create a pool.

Right now each public SpawnPool entry point needs every parameter. Reset, Clear and ClearExcess all need an explicit bMaintainSpawned. Create<T> needs bPreload, iPreloadAmount and iLimitInstances. The non-generic Create overloads pass those same values on. Create<T> builds a GameObject, adds the component and sets m_PreloadInstances, m_PreloadAmount and m_LimitInstances. It never sets m_Persistent, so a pool built from code cannot be marked as surviving a scene load. Callers in other files have drifted. DailyQuestPopup passes a bReparent argument that Create<T> does not have. YourClanScreen's member pool is cleared with a named argument that is probably not Clear's, and it still needs a look at which type that field is. Those call sites are being cut down to the short forms, so the signatures here have to accept them.

I plan to give defaults to the existing parameters rather than add a set of new overloads. Adding overloads next to Create(GameObject, int) and Create(GameObject, string, ...) would multiply the resolution cases. For bMaintainSpawned I choose true. It is the gentler choice: spawned items are kept and only free ones are dropped. A caller who leaves it out should not kill instances that are still in use. For Create<T> the defaults are preload on, amount 0 and limit 0. A limit of 0 already means unlimited, as the single-prefab Create notes.

I add one new trailing parameter to Create<T>, destroyOnLoad, which defaults to true, and store its inverse in m_Persistent. This way the default keeps pools tied to the scene, and only callers who opt in get persistence. One edge case: Create<T> now always writes m_Persistent, so any default set on the field elsewhere is overridden for pools built in code. I should check that nothing relies on that. The non-generic Create does not forward destroyOnLoad, so it always builds non-persistent pools. I also need to make sure Create(prefab) with a single argument still picks the int overload and is not ambiguous with the string overload.

Tests should confirm three things. Reset(), Clear() and ClearExcess() with no arguments keep spawned instances. Create<T>(prefab, name) gives preload on, amount 0, limit 0 and a non-persistent pool. Passing destroyOnLoad false makes the pool persistent. Then the whole project should build with the trimmed call sites.